Under Mono, the columns dialog leaves its owner window disabled after the user presses Ok or Cancel, because the dialog only hides itself. The dialog should give control back to the owner while staying reusable, so the same instance can be shown again.

Today both ButOk_Click, which first copies the check states into Program.PR.DatiColonne and widens visible columns narrower than 30, and ButAnnulla_Click end with base.Hide(). On .NET, hiding a modal dialog ends ShowDialog and re-enables the owner. Under Mono only closing does that, so the owner stays disabled. I'll switch both handlers to base.Close(). A modal dialog that is closed is only hidden, not disposed, so the instance can still be shown again, and I'll update the header comment to say so. The Ok path does all its work before the close, so the order is fine. Keeping Hide and re-enabling the owner by hand is fragile; Close is the documented way out of a modal dialog.

FrmFiltri has the same Hide pattern in its Ok and Cancel handlers and gets the same fix. A test should open this dialog from the list window's header menu. Since the dialog is modal, the test acts on it from a timer, presses Ok or Cancel, and then checks that the list window responds again and the column widths are applied.